The doc comments on the tournament statistics calculator cite section numbers of a spec document, "§4.2" and "§4.9". A reader of the code can't follow those references. The comments should describe the statistics panel and player progression on their own terms, so they stay meaningful without that document.

The class summary on TournamentStatisticsCalculator calls its job "the statistics panel (§4.2) and its player progression (§4.9)". The summary on Compute calls the figures "«как есть» (§4.2)". These section markers point into a specification that lives outside the code. They tell someone reading the source nothing, and they go stale as soon as that document is renumbered. The surrounding prose already says what is computed: the statistics panel, player progression, and that the class is pure. So the clean fix is to drop the parenthetical markers and keep the wording otherwise intact, not to replace them with a link or a longer explanation.

Only comments change, so behaviour and tests are unaffected. Other files probably carry similar § references and are worth a sweep for consistency. I keep «как есть» because it describes what Compute returns, not where the idea came from.